The S200 diagnostic rules name their local SQL connection object `mySqlConecctionData`, which is misspelled. It shows up in every check and makes the code harder to read and search. The local should be spelled correctly everywhere without changing any behaviour.

This rule builds a `SqlConnectionData` from the database server, the user and the first source company's `sqlDatabase`. It stores that object in a local named `mySqlConecctionData` and passes it to `ConsultasEmpresaS200().GetEmpresasTestDecimal` together with the comma-joined company filter. The double "cc" is a typo, and it has been copied into every sibling rule: Currency, CorrectiveInvoice, the CalcSales variants and CustomerData. I rename it to `mySqlConnectionData` in this file and in the other S200 rules so they stay consistent. Fixing only one file would leave grep results split between two spellings.

The variable is local, so the rename cannot break callers. The only other use is the argument to the query method, and that call site changes with the declaration. The initializer, the query method and the null or empty-rows check stay the same. No new test is needed. The existing diagnostics should compile and return the same results, and a search for the old spelling should come back empty.